When a key/value argument repeats a key, the runner crashes with an unhandled exception instead of rejecting the input. Duplicate keys should be reported as invalid, the same way malformed entries such as "A=B=C" or "A=" already are. Users then get a normal parse failure rather than a crash.

TryParseKeyValueArguments splits each entry on "=" and returns false when an entry does not have exactly one. For well-formed entries it calls dictionary.Add, and that throws when the key is already present. The doc comment even admits this. So a Try-style method that callers expect to report failure through its return value can blow up on a repeated key. Wrapping the call in try/catch would work, but Dictionary.TryAdd states the intent directly and avoids using an exception for an expected input error.

Returning false on the duplicate keeps the existing contract: on failure the dictionary holds the entries parsed so far, which here means the first value for that key. I'll update the summary comment so it lists repeated keys among the rejected cases. A test should pin down that "A=1" followed by "A=2" returns false without throwing, and that the dictionary still holds A=1. Distinct keys should still parse and return true.